Several identifiers in the code are misspelled: the settings property for showing the output window on script errors reads "ShowOputputWhenErrorsOccurred", the settings dialog's page-2 setup methods say "Controler", the close-confirmation dialog exposes "IsCacncel", the main window keeps its toolbars in "_toobars", and the binary window has "CocatnateNextBlock". These typos make the code harder to read and search, and they invite the same misspellings to spread into new code. Please correct the spellings everywhere they are used, without changing any behaviour or the saved settings format.

The settings dialog fills its page-1 controls from the settings object. Among them is the `_showError` checkbox, which reads and writes `ShowOputputWhenErrorsOccurred`. That happens in three places: initial setup, saving, and the import path. Page 2, the script page, is built by `SetupControlersPage2`, which then calls `SetupControlerEnablesPage2`. The setup method is called from the constructor, after an import, when the user switches to tab index 1, and after a script is created, renamed or deleted. Nothing is broken functionally. The problem is only the spelling, and it is spread across several files.

This is a pure rename, so the main risk is missing a reference. `ShowOputputWhenErrorsOccurred` is a public property on the settings class. It is read and written by the serializer's `GetBool`/`PutBool` pair, assigned `true` in the defaults, and checked in three error-reporting paths in the main window before `ShowOutputDialog` is called. All of these have to move together or the build fails. The dialog-side setup methods are private, so renaming `SetupControlersPage2` to `SetupControlsPage2` and `SetupControlerEnablesPage2` to `SetupControlEnablesPage2` touches only this dialog's call sites. The other typos belong to the same cleanup. `IsCacncel` becomes `IsCancel` on the save-confirmation dialog, where the main window's close handler reads it. `_toobars` becomes `_toolbars` in the main window's toolbar load and save loops. `CocatnateNextBlock` becomes `ConcatenateNextBlock` in the binary window, a private method with two call sites.

I considered keeping the old names as obsolete aliases that forward to the new ones. None of these members cross an external API boundary: the property is used only inside the project and the rest are private. Adding aliases would only keep the typo alive, so a straight rename is cleaner.

The binary settings format matters here. The serializer writes values positionally: `PutInt(OnMemorySizeThresholdNo)`, then `PutBool` for the renamed flag, then the toolbar count byte. The property name never reaches the file. Renaming therefore leaves existing settings files readable, and nothing about ordering changes. I should still check that nothing binds to `ShowOputputWhenErrorsOccurred` by name, such as XAML bindings, reflection or a text export. I don't expect any, but a stale binding would only fail at runtime, not at compile time.

`IsCancel` deserves a second look. WPF's `Button` has its own `IsCancel` property, but this one is declared on the dialog window class and the caller uses `dialog.IsCancel`, so there is no clash. Inside the dialog's XAML, though, a binding path of `IsCancel` on a button would mean the button's own property. I need to confirm the window's XAML doesn't reference the window's flag by that path. The `Cancel_Click` handler sets the flag and `DialogResult = false`, and that logic stays as it is.

For verification, the key point is that behaviour is identical. A settings round-trip test should pin this down: set the error flag to `false`, save, reload, and assert that it is still `false` and that the toolbar states that follow are read correctly. Loading a settings file written before the rename should give the same values. A manual pass should cover opening the settings dialog, toggling the checkbox, importing settings, switching to the script tab, and cancelling the close prompt, to confirm these still work.